Some local variable names in the club view model don't match what the variables hold, and they make the code harder to read. In the plot setup, the one color used for the axis text, tick lines and axis lines is named as if it were a green line color. When the current league table is loaded, the result is called "newParameter" even though it is the table itself. I'd like these names to say what the values are, in line with similar naming cleanups in the history view model. Nothing about the plots or table data should change.

SetupPlotModel creates ClubPlotModel with two LinearAxis instances. Both take their TextColor, TicklineColor and AxislineColor from a local set to OxyColors.DarkSlateGray, yet the local is called greenThreeToOneLinear. That name suggests a green series or some linear scale and says nothing about a gray used for axis labels. Further down, the method that loads the current table calls _ergebnisService.GetTabelle with SpielFokus.Alle and HistorienFokus.Heutigen, stores the result in newParameter, and then uses SingleOrDefault to find the row whose Verein.Id matches Verein.Id. The name newParameter makes the result look like an argument, not a table.

I'm going to rename the color to labelColor and the table result to tabelle. I thought about inlining the color, but it is used in six places across two axes. Keeping one local makes it easy to change the gray later and keeps both axes matching. I also thought about inlining the GetTabelle call into the SingleOrDefault expression, the way the history view model is dropping its dateRange temporaries. Here, though, the awaited call is long and the lookup is easier to read on its own line, so a clear name works better. The new name tabelle also fits the German domain names nearby, such as tabellenStand and tabellenstand.

Both renames stay inside their methods. Nothing outside those methods references these locals, so no other code needs to change, and I don't need to check for name collisions beyond the methods themselves. The behavior stays the same: same axis ranges, same colors, and the same lookup and assignment of tabellenstand when a match is found. I don't see a new test that would be worth writing. Building the project and making sure existing tests still pass, if any cover this view model, is enough. A quick visual check that the plot axes still render DarkSlateGray would confirm the color wasn't swapped by mistake.